Dropping a luggage bag back from the cart slider updates the player's cart state by hand, using the same steps the waypoint holder already takes when it removes a cart item. The cart-removal rules should live in one place, so the two paths cannot drift apart.

Right now, when the bag for this room is found in `cart_items`, the slider removes the entry at that index from both `cart_items` and `item_index_no`. It then sets `Player_cart_health` to the new count. `resort2_wayPointHolder` already has a `cart_remove(int index)` that does exactly those three steps, but it is private, so the slider copied the logic. I will make `cart_remove` public and have the slider call it on the `WaypointsHolder` object. It will still set `player_cart_empty` itself right afterwards. I choose this over keeping the copy because any later change to how cart removal works, such as extra bookkeeping, would otherwise have to be made twice.

The `index >= 0` guard stays, so `cart_remove` is only called with a valid index. Looking up `WaypointsHolder` by name assumes that object exists in the scene, which probably needs a quick check. A test should drop a bag that is in the cart. It should confirm that both lists shrink in step, that health equals the new count, and that `player_cart_empty` flips once the last item is gone.